Deleting a row in a related list only drops the record from the list and the local cache. A record the server already holds stays there, so it probably comes back on the next sync and the user's delete is silently lost. Deleting a sent record should remove it on the server as well, and the row should leave the list only once that succeeds. Separately, searching a related list should keep its results in the list's own set, so a Search run elsewhere does not take away the list's rows.

Today `DeleteRow` asks for confirmation with hard-coded text. On Yes it calls `RemoveRecord` and runs the `ElemOnDelete` cell action, all inside `UI.MessageBox.Catch`. The server is never told, so a record that was already sent still exists there. I want the delete to go to the server first, through `RelTable.ServerDeleteKey(rec.Key)`. Because that is a network call, I run it through `Script.Manager.StartProc` instead of on the UI thread. In the finish callback I drop the row and fire `ElemOnDelete` only when `task.Success` is true. If the server refuses or fails, the row stays and nothing runs locally. A record with `IsNew` was never sent, so I skip the server call for it and only remove it locally. The dialog strings move to resources (`DlgDeleteRecord`, `DlgDeleteRecordMsg`); the test still expects "Delete the selected record?" on screen, so the resource text must match that.

The finish callback runs later on the UI thread. In the common task runner it currently reads `active` and its result when the callback fires, not when the task ends, so it could see another task's state. I capture both at finish time before relying on `task.Success` here.

For `Search`, `OfflineRecordset.Search` without a name probably writes its results into a shared set. Another form's Search with `set='All tasks'` can then take the related list's rows. Passing `RecordsetName` keeps them separate. Tests should check that a sent record is gone from the server store and the screen after Yes, and that T000001 is still in the related list after the other Search.